In the terminal master-details screen, the Edit and Delete toolbar buttons should be enabled only when the focused terminal is an additional one (marked as additional). Regular terminals must stay read-only from this screen. Nothing in the test suite checks this behaviour, so a regression could slip through. Add coverage that opens the screen with one ordinary terminal and one additional terminal, moves focus between the two rows, and confirms the buttons follow the focused terminal. Also make sure test teardown does not leave killed process handles behind for the next test.

The teardown in this test class calls Kill on `_terminal` and `_server` but keeps the fields set. A later test, or a second teardown in the same fixture, could then see a stale, already-killed process and try to use it or kill it again. Setting both fields back to null after killing them makes each test start clean. This matters more now because I am adding a test that starts its own app instance.

For the behaviour itself I want a UI-level test, not a presenter unit test, because the rule I care about is what the user sees on the toolbar. The test starts a fresh app with its own database name, registers presenters, and adds two terminals through `ITerminalProxyService`: "Wejście", which is not additional, and "Dodatkowy" with `IsAdditional = true`. I open `TerminalMasterDetailsView` through its presenter and refresh it. Then I use `TestApp.Field` to reach the private `gridView` on the list view and `DetailControlToolbar` on the details view.

The row order in the grid may not match insertion order, so I key each result by the `txtName` text in the details panel, not by row index. For each of the two rows I set `FocusedRowHandle` and record whether Edit and Delete are both enabled. The expected dictionary pins both cases at once: false for the ordinary terminal and true for the additional one. This checks that the buttons are enabled for the additional terminal and also disabled when focus is on the ordinary one. If the details panel fails to follow focus, the names collide and the dictionary comparison fails. That is the outcome I want.